The invoice search returns records from the day after the chosen To date whenever the To date picker holds a time of day other than midnight. Searching for a date range should return exactly the invoices dated from the From day through the end of the To day, whatever time the picker holds.

The query's upper bound is DATEADD(second, -1, DateAdd(Day, 1, @Todt)). @Fromdt is already cut to midnight with dtpSrchDateFrom.Value.Date, but @Todt gets dtpSrchDateTo.Value with its time part intact. The existing comment assumes the value is at midnight, but a DateTimePicker usually carries the current time. So if the picker says 14:30, the bound becomes 14:29:59 on the following day, and invoices from the next morning slip into the results. Only a picker sitting exactly at midnight gives the intended "whole To day up to 23:59:59".

I'll pass dtpSrchDateTo.Value.Date for @Todt, matching how @Fromdt is handled, and keep the DATEADD expression, since it is correct once its input is midnight. I'll also reword the comment so it no longer says the time part is kept. The same search pattern exists in other forms, in both the SqlCommand and SqlCeCommand branches, and they need the same fix. A test should set the To picker to a mid-day time and check two things. An invoice dated early on the following day must be excluded. An invoice at 23:59:59 on the To day must still be included.